Once the main menu loads again, for example after a race, the shop's packs come up without the store prices that showed the first time. Prices should appear every time the menu loads, and a purchase started before the reload should still be cleaned up properly.

Today GoogleIAP keeps m_config, m_handlers and m_buying per instance. A menu that loads again probably brings a fresh GoogleIAP. Its m_config is null, so its first call builds the products again. But Payments keeps the first config it was given and ignores the new one, so the new products probably never get their prices. The handlers have the same mismatch. They are subscribed to Payments.ProductPurchased, which lives beyond the instance, yet the dictionary that Forget uses to find them lives with the old instance. A new menu then cannot unsubscribe a handler left over from a purchase that was under way.

I could keep the instance alive across loads or try to reset Payments. But Payments already treats the config as one per program, so the simplest match is to make these three fields static and Forget static with them. That needs a look at anything that assumed per-instance state. A test should open the shop, check a pack's priceText against the store price such as 0.99 USD, reload the menu, and check the price again.